When a state machine is built from its JSON table, a state's own transitions cannot override the table's shared "local" transitions. Both end up on the state, duplicated on the same event. A state also has no way to drop a shared transition. Shared transitions should apply unless the state redefines that event, and a null target should remove the event for that state.

Right now the builder reads the table's "local" pairs and concatenates them with each state's own pairs. Then it makes an FsmTransition for every pair. When a state names the same event as a local entry, the state ends up with two transitions on that event, and which one fires probably depends on how Fsm looks them up. A state also has no way to opt out of a shared transition. To fix this, I keep a local pair only if the state's JSON has no key for that event. I then drop any pair whose target is null, so that writing null in a state removes the local transition there.

I have to check what Pairs yields for a JSON null. I need it to come through as a null string value and not throw or become an empty string. Otherwise the null filter never matches. Global transitions stay as they are. A test should pin three cases: an override replaces the local target, a null removes it, and untouched local transitions still appear on every state.